Clearing the bank product on an agreement should leave it with no product and no currency: product code and currency both 0. Today this fails, especially on a new agreement. Setting the product re-points the agreement's sum and minimum balance to the new currency, but the sum does not exist while there is no currency, so the call fails. The same happens in the legal-agreement variant. Clearing or changing the product should work whether or not a currency is set.

SetProduct copies the product's ID and currency into AGTP and CURC, or sets both to 0 when there is no product. It then clears the cached agreeCurrency, raises the change, and assigns the currency to Summ and MinimumBalance. The Summ getter builds _summ only when AgreeCurrency is not null. So when the product is cleared, AgreeCurrency probably resolves to null from CURC 0, and Summ.Currency throws. The old comments even admit it: SetProduct dereferences Summ then. MinimumBalance avoided the problem only because its getter built an RSum without a currency.

One fix would be to build Summ without a currency too, as MinimumBalance does. I don't want that. A sum in minimal units needs its currency, and a currency-less RSum is the wrong state. I go the other way. MinimumBalance gets the same rule as Summ: it is built lazily only once AgreeCurrency is set. SetProduct then assigns the currency only to sums that exist. When a currency appears later, both getters build their sums with the right currency, and the PropertyChanged handler is attached at that point. The legal-agreement override repeats the same dereference, so it needs the same guard, and the doc comments need updating. Any code that reads MinimumBalance and assumes it is non-null now needs a look, because it can be null.

A test should pin down the simplest failing case. Create a new RBaseAgree, set BankProduct to null, and assert that AGTP and CURC are both 0 with no exception.